The CSV export routines in the Benchy MonoBehaviour are hard to read and maintain. Every column is written through a throwaway local with a meaningless name such as val1, val4 or val6. The numbering skips and runs out of order, so it no longer matches the column order. Some strings are also converted to strings again for no reason. Reviewers cannot easily tell which field lands in which column. I want these export loops tidied so each column's source is obvious at a glance. The CSV output must stay exactly the same, with the same columns, order, values and empty-string or "-1" fallbacks.

The export code walks several collections and builds a CsvRow per entry: profiles, Cumulative, callStackInformation, instance, the complexType lists under profiles, profilesFPSTimeLine, profileInstances and profilesFPS. For each field it declares a typed local with a name like val1, val2 or val5, then immediately calls row.Add(valN.ToString()). The numbering is inconsistent. In the profiles block it goes val1, val2, val4, val5, val6. In the complexType block val2 is added before val1. In the timeline block val3 and val4 come before val2. So the names no longer say anything about column position and mostly add noise. For nullable strings like microProfilingSectionDesc and UTCKey, the code also calls ToString() on a string it has just null-checked, which is redundant.

For plain value fields (double, int, bool) I'll inline the member access straight into row.Add, for example profiles[key].totalMilliseconds.ToString(). Calling ToString on the value directly yields the same text as calling it on a local copy, so output is unchanged. I considered keeping locals and just giving them meaningful names. For single-use values, though, that is extra lines with no benefit. The inline form reads as a column list, which is what these blocks really are.

The null-checked fields are different. They are read once, tested, then used. There I keep a local but name it for what it holds: description, utcKey, key and parentItemID. This avoids indexing the dictionary twice and keeps the null branch readable. Inside the branch I add the string itself rather than calling ToString on it, since it is already known to be non-null.

Edge cases need care. ParentItemID is an int?, so I keep the explicit != null check and the "-1" fallback. I still call ToString on the nullable, which gives the underlying number's text when it has a value, the same as before. The null branches for description, utcKey and key keep adding "" exactly as now. The key.Replace("\n","") cleanup on row labels stays untouched. Number formatting is unchanged because ToString is still called on the same double and int values with the current culture. Each block's statement order must be preserved exactly, especially in the timeline block, where totalCalls comes after the description column. The callStackInformation line number also becomes an inline ToString.

Shadowing needs a check. In the instance block I introduce a local named key. I need to confirm no outer key variable is in scope in that loop, since C# would reject a conflicting name. In the other blocks key is declared per iteration from the dictionary keys, and the instance loop appears not to use one. The new names description and utcKey are scoped inside each loop body, so reusing them across blocks is fine. Nothing outside this file should be affected, because no signatures or types change.

A test should write each CSV from a fixed set of profile data and compare the files byte for byte with output from the current code. The fixture should include entries where microProfilingSectionDesc, UTCKey and key are null, and where ParentItemID is null. That shows the "" and "-1" fallbacks still appear in the right columns. It should also check that column order in each file, especially the timeline and complexType files, is identical to before.